Several job tests repeat the same steps by hand: opening a match with friends from the quest master, beginning the first quest, and entering the treasure room. Each copy can drift from the others. The tooltip test and its sibling tests should share one way of reaching these states so they stay consistent.

Right now the rewards tooltip test gets into the co-op raid on its own. It clicks QuestMasterButton and then CoopWithFriendsButton, and waits until StartNowButton is on screen and PhotonNetwork.room is set. Then it clicks StartNowButton and waits for Multiplayer01 to load, with an Assert.True at each wait. The items-matches tests do the same thing for the co-op raid and for the versus battle (Multiplayer03). Only the button and the level name differ. I'm moving this into Journey as a step that takes the button and the level, so each test makes one call.

Journey is a plain helper and shouldn't depend on xUnit, so it will throw InvalidOperationException with a message instead of asserting. A failed wait still fails the test, and the message still says which stage got stuck, either the lobby or the level. The failure message for the level changes to "<level> never loaded", so the old "the raid never loaded" and "the battle never loaded" wording goes away.

The same goes for beginning the first quest and entering the treasure room, which the dungeon tests repeat. While doing this I'm also moving the charge-stun check out of the heal test and into the dungeon fight test. There it can require both the "Stunned!" popup and m_IsStunned, and then check the cooldown slider. The behaviour each test checks should stay the same apart from that.